In IdentityPagesTests, the helper that drives the role pages for Roles_AddFromTheAvailableReorderChangeRemove has a generic name, RolePages. It does not say which part of the app it exercises. It should be named so readers can tell it belongs to the identity role pages. Test behaviour must not change.

The test Roles_AddFromTheAvailableReorderChangeRemove opens a SettingsDomain over db.Settings(False) and runs the shared function RolePages inside it. It then compares the returned string array with the expected sequence of role lists and page titles. RolePages adds "Web W16", "SQL W16" and "File W16" through RoleService.AddRole and then walks the pages. The name RolePages is generic. Other role-related test classes probably have helpers with similar names, so this one is ambiguous when searching. Renaming it to IdentityRolePages ties it to this identity test class.

This is a rename only. The body and the expected array stay exactly as they are, and the only call site is the AddressOf reference in domain.Run, which has to change with it. The function is Private Shared, so nothing outside the class should refer to it. I still plan to search the project for any stray RolePages reference. The existing assertion keeps pinning the behaviour, so no new test is needed.